The app project no longer compiles against the current shared libraries. The `ObveDex.Mobile.DataCenter` namespace is probably gone, and the CAD line type returned by `m_CadDraw.DrawLine` has been renamed. The app needs to build again without any change in how regio data and its diagonals are drawn.

Right now this file imports `ObveDex.Mobile.DataCenter`. Its diagonal loop takes two coordinates from `m_Data.RegioPointList` using `ten1_idx` and `ten2_idx` of each `m_TaiList` entry. It draws a line between them with `m_CadDraw.DrawLine` and stores the result as a `CadLine` so it can set `ColorNumber = 1`, which matches the color number passed to `DrawRegioData`. Both the namespace and the `CadLine` name probably no longer match the libraries. Many sibling files import the same namespace, and several use old enum member names such as `MeasureSectionType.msrSectionTypeFixControled` and `FormCtrlItemType.NONE`, so they all need the same cleanup in one pass.

Here I drop the stale using and declare the result as `CadLineEntity`. I could write `var`, but an explicit type matches the surrounding code and keeps the type visible. I still need to confirm that `CadLineEntity` exposes a settable `ColorNumber`. A check should confirm the build succeeds and that the diagonals still draw in color 1.